The company selector service needs to build, be hosted over WCF and be callable by clients. When one of its calls fails, the client should get a fault carrying the exception's message, and the failure should be logged under the company selector's own name, not another service's.

Today CompanySelector is marked with an ErrorHandler attribute that builds SystemAdminErrorHandler over SystemAdminClient. That handler logs typeof(T).Name followed by "call failed", so every failure of this service would be logged as a SystemAdminClient failure. SystemAdminClient also probably does not resolve here. The file imports CalbeLor.Admin.Common.DTO, but the request and response types it needs live in CalbeLor.Admin.Contracts, so that import is probably stale. Something in the rest of the partial class probably needs CalbeLorAdmin.Licensing.Common, and that still needs a look.

I'll point the handler's type argument at CompanySelector, the class it decorates. That follows the ServiceBase<CompanySelector> pattern and keeps log lines tied to the right service. I won't add a separate non-generic handler. I'll drop the DTO import and add the licensing one. A test should host CompanySelector on loopback, applying the attribute behaviours by hand because Mono's host does not. It should check that GetCompanies returns seeded companies, that KeepAlive is alive only for a recorded session, and that a failing call reaches the client as a fault with the exception message.